Several small defects in the customer-service form. The Cancel toolbar button can stay enabled after the fee audit is done on a non-receipt record. One handler rethrows exceptions instead of reporting them. A failure during a search can leave the form's controls disabled. The box and piece counts are recalculated even for detail rows that have no DetailID.

Four separate fixes. In the receipt-status switch, the false branch only ever sets tsbtnCancel.Enabled to true when isFeeAudit is false and never sets it back, so a stale enabled state survives. Assigning it directly from !isFeeAudit covers both cases. Another handler catches an exception and does "throw ex", which discards the stack trace and pushes the error up to the caller. I'll route it through ExceptionManager.HandleEventException like the neighbouring handlers. In the search handler's catch, only btnSearch and btnClearCondition are re-enabled. The rest of the form is probably disabled earlier in the try, so the catch also needs EnableControls(true) and SetControlStatus().

The box/piece loop checks row.Cells["DetailID"].ToString(). That is the cell object's type text, never empty, so every row passes, including blank new rows. Using Value + "" turns null or empty values into an empty string, so those rows get skipped. A test should cover a row whose DetailID is null, a search that throws and leaves the controls usable, and the Cancel state when isFeeAudit is true versus false.